Two bugs in order handling. First, printing a ticket crashes when the first dish in an order has no add-on list at all. Second, when an order is turned into sale-flow rows, each dish's row carries the package lines, flavors and ingredients of every earlier dish as well as its own. The ticket should print normally, and each dish should carry only its own details.

In the print path, the pack flag is decided by searching `itemlist[0].AttachPropertyItemList` for an entry named "打包". The code checks that the item list is non-empty but assumes the add-on list exists. A dish with no add-ons can probably arrive with that list null, and then `FindIndex` throws and the whole print fails. I'll add a null check before the search. A missing list then just means "不打包", which matches the meaning of an empty list. I'm not adding a fallback that looks at other items, because the existing comment says only the first item decides.

In the conversion loop over `wctOrderModel.OrderDetailed.itemlist`, `packageDetailsList`, `flavorList` and `saleFlowIngredient` are declared outside the `ForEach` and only ever appended to. The comment inside the child-item handling admits that each saleFlow row gets everything gathered so far. The fix is to create new lists at the top of each dish's iteration. That stays close to the current structure, and each row keeps its own list reference. Clearing one shared list instead would be wrong if the rows hold that reference. I'll drop the now-false comment. Any code after the loop that reads these variables will only see the last dish's lists, so that use still needs a look.

Tests should cover two things. A ticket whose first dish has a null add-on list should print "不打包". An order with two set-meal dishes should produce rows that each hold only their own package, flavor and ingredient entries.